The Bluetooth client code is hard to read because it relies on bare numbers. The packet header size appears as a literal 8 in several places in the receive loop. The connection result is made by casting 0 or -2 to the result enum. A local called `buffer` actually holds a read size. Anyone changing the packet layout or the result codes has to hunt down every copy of these numbers. I want the header size and result codes expressed by name so the code explains itself, with no change to how packets are read or how results are reported.

When the connection reaches `Done` or `Error`, the wait loop sets `RetValue` by first computing an int, 0 or -2, and then casting it to `BTCONNECTION.RESULT`. The receive loop allocates an 8-byte `btPacketID` array and reads into it. It then keeps reading while `buf_length` is above 0 and below 8. It parses only when `buf_length == 8`, taking a UInt16 ID at offset 0, a UInt16 type at offset 2 and an Int32 length at offset 4. The literal 8 appears in the allocation, the first read, the loop bound, the remainder count and the final check. The array's name suggests it holds an ID, but it holds the whole header.

The problem is maintainability rather than behaviour. The header size is a fact about the packet format, so it belongs with `BTPACKET`. Having five copies of it in one method invites a partial edit that leaves the reads inconsistent. The 0/-2 cast hides which result is meant, and it would silently produce a wrong value if the enum were ever renumbered.

For the header, I'll refer to a named length on `BTPACKET` instead of a local constant in this method. Other code that builds or parses packets can then share it. I'll rename the array to `header` so it matches its contents, including where the `finally` block nulls it. In the payload loop, the int named `buffer` is really the number of bytes to request, so I'll call it `size`. For the result, I'll pick the enum members directly in the conditional. I still need to confirm that `BTCONNECTION.RESULT.Success` is 0 and `General` is -2, so that callers see identical values. The same clean-up is happening in the payload-building code in another file, where the index casts are dropped and the payload type is compared against `Payload.Type.Bytes` instead of 1. This is the same kind of change, not a separate one.

Behaviour must stay exactly as it is. A first read that returns 0 still skips the inner loop and fails the full-header check, so it still falls through to whatever the code already does there. A follow-up read that returns 0 or less still throws `EndOfStreamException`. The 300-second cancel on the header read and the 500 ms token per chunk are untouched. The chunk array stays at 640 bytes, and the `Math.Min` against the remaining length is unchanged. The offsets 0, 2 and 4 stay literal because they are field positions, not the header size.

Elsewhere, `BTPACKET` has to expose a header length equal to 8. If it doesn't exist yet it needs adding, and it should be a compile-time constant so it works as a `ReadAsync` count without casts. I should probably search the project for other places that hard-code an 8-byte header, such as the sending side, and point them at the same constant. If they disagree, the two ends of the link would drift apart.

A test should pin down three things. A header that arrives in pieces, for example 3 bytes and then 5, is assembled into the same ID, type and length as one delivered whole. A stream that ends partway through the header raises an end-of-stream error. The connection result for `Done` and `Error` has the same numeric value as before, 0 and -2. A round-trip of a packet whose body is longer than one chunk would also confirm that the renamed `size` logic still reads exactly `Length` bytes.